On the train-army screen, lifting a finger on the "minus soldier" item sometimes removes a soldier even though no press began on that item. A release should count as a tap only when it ends a press that started there. The same problem affects the "add soldier" item.

Today OnPress in UnDoTrainItem stores isDown into curIsDown right away. On release it compares pressUpTime with pressDownTime against TrainArmyCtrl.START_CONTINUOUS_CLICK_DELAY and calls DoMinusSoldier if the gap is short enough. Nothing checks that a press was actually in progress. If a release event arrives without a matching down event, or arrives twice, a short or stale gap still counts as a tap and removes a soldier. I can't be sure what produces those stray releases in the UI layer, but the handler should not trust them.

The smallest fix is to capture curIsDown before it is overwritten and require it to be true for the tap branch. That keeps the timing rule as it is and touches nothing else. DoTrainItem has the same OnPress shape and the same flaw with DoAddSoldier, so it needs the same guard. A test should pin three cases. A normal short press-and-release removes exactly one soldier. A release with no prior press removes none. A second release right after a tap removes none.